Near the end of the base fortification, the walls flash between brick and steel. If a wall part is shot during a brick phase, the next steel phase brings it back. The wall's count of parts still standing stays low, though, so it no longer matches what the player sees. That count should go back to four.

Today `WallTrigger.ChangeState(true)` finds each inactive part and calls `SetActive(true)`, so the wall looks whole again. It never touches the `wallsAlive` counter on the wall's `WallCleanse`, which drops when a part breaks. After a brick-phase hit and a steel flash, the wall shows four parts but still counts three. Whatever `WallCleanse` does as that count falls probably acts too early on later hits. The behaviour of a brick flash stays as it is: it still does not bring parts back.

At the point where a part is re-enabled, I reach the wall's `WallCleanse` through `GetComponentInParent` and set `wallsAlive` to 4. I assign 4 rather than incrementing. The steel pass re-enables every missing part, so afterwards all four stand. Several parts coming back in the same pass each write the same value, so the count cannot overshoot or drift. Incrementing would depend on the count having been kept exactly right before.

The test takes the top wall at (384, 64). It shoots it at (392, 88) during the brick window and asserts the count is 3. After the 0.5-second wait, once the walls are steel again, it asserts the count is 4.